Chance rolls and buff application are spelled differently in almost every buff and projectile: several different random helpers and several different "apply a buff" calls. The code should use one chance roll (0 = never, 1 = always) and one way to add a buff, so effects behave predictably and stay easy to maintain.

The molten-strikes buff sets its label through `symbol`, and it retypes every hit to FIRE before the proc roll. It rolls the proc with `RandomUtil.Test(chance)` and applies the flame through `PerformBuff("MoltenStrikesFlame", …)`. Sibling code does the same jobs with `RollDice`, `RandomChance`, `Bool` and `EventByChance`, and with `ActivateBuff`, `TryToAttachBuff` and `TryToApply`. Discharge already calls `AddBuff`. I want one chance helper on `Common.Util.RandomUtil` that returns true when `UnityEngine.Random.value < chance`. Every buff-applying call should go through `AddBuff`. The label field should match what the base class probably expects, which looks like `buffText`. That still needs a check.

Keeping the old names as aliases would be less churn. But aliases let the semantics drift, and I can't tell whether any old helper read a percentage instead of a 0–1 fraction. I need to check each old helper's scale. If one used 0–100, its configured chances must be rescaled. The rest of the proc stays as it is: FIRE retyping on every hit, the flame damage computed as PHYSICAL, and the damage-then-duration argument order. Tests should cover Chance(0) never firing, Chance(1) always firing, and the flame buff receiving damage and duration in that order.